NeedsRepairing and Repair in the network interfaces and ports graph repairer disagree on which devices count. Repair ignores devices of type "OtherDevice", but NeedsRepairing still inspects them. So a solution can be reported as needing repair even though Repair would change nothing. That causes spurious or endless repair prompts. The check should consider exactly the same devices that Repair acts on.

Right now Repair filters `solutionGraph.GetDevices()` down to devices whose `DeviceTypeId` is not "OtherDevice" before doing anything. NeedsRepairing does not. It loops over every device and returns as soon as it finds an article, restricted to Mlfbs in `productService.GetAllMlfb()`, that differs. If an "OtherDevice" carries such an article, NeedsRepairing returns true, but Repair never touches it. The caller is then told a repair is needed that can never take effect. Both comments even record this mismatch as intended, but the contract "read-only counterpart of Repair" only makes sense if both use the same device set.

The simplest fix is to apply the same `Where(d => d.DeviceTypeId != "OtherDevice")` filter in the NeedsRepairing loop. I'll then rewrite the two comments so they say both methods skip those devices. I could pull the filter into a shared helper, but a single matching predicate keeps things readable for now. A test should build a graph where the only differing article sits on an "OtherDevice". NeedsRepairing should return false for it, and the same article on a normal device should still return true.